The Reaper Lizard mod code has leftover redundant statements, such as values assigned and then immediately overwritten and a template field set again after it was probably already set. They make the breed setup and lurk scoring harder to read. Tidy them away without changing behaviour.

In the breed template setup, `creatureTemplate.type = type` sits among the stat tweaks. The template probably already carries that type from the Green Lizard-derived builder, so the line looks redundant. Before dropping it I still need to confirm that the builder assigns `type`, because if it does not, the Reaper would register under the wrong type. In the lurk-position scoring, `score` is declared as `0f` and then overwritten by the clamped `floorAltitude` value. Declaring it directly with that value reads better and changes nothing. The clamp to 1–5, the division by `getTerrainProximity` and the later bonus for `Climb` tiles stay as they are.

The same cleanup runs through the sibling files: an unused `critTypeCeiling`, an unused blue lizard lookup and resistance lists, a duplicate `self.room` assignment, an unused `f2`, a null assignment right before a reassignment, and an `effectColor` value that is overwritten at once. I am not restructuring anything beyond that. A test should check that a spawned Reaper Lizard still reports its own type, keeps `baseDamageResistance` at twice its toughness, and that lurk scores for a given tile do not change.